The panel that shrinks toward the channel button only animates correctly at normal game speed. When the time scale is slowed or set to zero, it barely moves or freezes, then vanishes after a second. It should ease toward the button consistently at any time scale.

The coroutine limits its loop with Time.realtimeSinceStartup, running for one real second while GameManager's state stays Game. The per-frame easing, though, uses Time.deltaTime, which follows Time.timeScale. So the duration is measured in real time but the motion is driven by scaled time. At a time scale of zero the lerp factor is zero, the panel sits still for a second and is then destroyed. At a low scale it only gets partway there. I'm switching both the position and scale lerps to Time.unscaledDeltaTime so the motion uses the same clock as the loop bound. I'm rejecting the other option, moving the bound to Time.time. With a paused time scale that loop would only end through the state check, which would leave the panel stuck.

The ease is still exponential, not a fixed tween. The comment needs updating to name unscaledDeltaTime. A long hitch can push the factor past 1, but Vector3.Lerp clamps it, so the panel just snaps to the target. A test should set Time.timeScale to 0 and check that the panel's scale clearly shrinks and its position moves toward channelButton before the one-second cutoff.